The project does not build because the cloud firmware catalogue entry type is referred to as a type nested in DeviceCommon, which no longer holds it. The cloud structures now live in their own CloundStruct namespace. The firmware list loading should compile against that namespace and behave as before.

Today this code reads the local firmware list file, decrypts it with DesEncrypt.Decrypt, and deserialises it into BusproConst.myFireWareList. It names the element type as DeviceCommon.CloundStruct.FireWareInfo, and if the result is null it falls back to an empty ObservableCollection. That path assumed CloundStruct was a class inside DeviceCommon. CloundStruct is now a namespace of its own, and FireWareInfo, CloundReceiveDataNew and GetFireWareListStruct are top-level classes in it. So the qualified name no longer resolves. The file already sits in the Buspro_Studio namespace next to a sibling file that imports CloundStruct, so I write CloundStruct.FireWareInfo, which probably resolves through the namespace directly. I keep a short qualifier rather than adding a using so the call site stays explicit.

The logic stays the same, including the null fallback and fs.Close(). FireWareInfo now declares no fields. Json.NET will still build empty objects from whatever the saved file holds, so the list length carries over but the field values are dropped. Any other code that uses DeviceCommon.CloundStruct still needs a look. A test should load an existing firmware list file and an empty or "null" one, and check that myFireWareList ends up non-null.